The Caltevan XtraEditors InputData enumeration now has a smaller, consolidated set of members. The form designer code still assigns old names such as InputData.Custom, so the forms no longer compile. Every editor needs to be switched to the new member that keeps its current input behaviour, so the project builds again without changing what users can type.

In this form, ISBNRepositoryItem and PubIDRepositoryItem both set InputData to Caltevan.XtraEditors.InputData.Custom. ISBNRepositoryItem also relies on an InputFilter resource string and upper-case character casing. The enumeration has been reworked: custom-filtered input is now UserDefined, free text is All, and the numeric kinds are Int and Real. So Custom probably no longer resolves. The matching member for "use my filter" is UserDefined, and that is what the companion forms use for their CustomData and custom-mask editors. I keep the InputFilter, CharacterCasing and Name assignments as they are, so the ISBN filtering should behave the same.

I could cast the old integer value instead, but that hides intent. It also breaks if the numbering changed, and the designer would rewrite it anyway. The other forms already use the new members, but any hand-written code that uses the removed member names needs the same mapping and still needs a look. A test should confirm that the ISBN editor still rejects characters outside its filter, and that the form builds and loads.